The bulk warehouse reassignment repeats its own open-connection, begin, commit and rollback code around its many UPDATE statements. It should use the project's shared transaction handling instead, so every update still commits or rolls back as one unit and the behaviour stays consistent with other code.

Today the method opens DB.Connection itself and assigns DB.Transaction from BeginTransaction. It then runs a long series of ExecuteCommand updates, from CCVLine through Users.DefaultWarehouse, and commits at the end. The catch rolls back only if DB.Transaction is non-null and rethrows. This is hand-rolled plumbing, and the same pattern probably exists elsewhere in the project. SharedTransaction.Run(DB, conn => ...) already exists for this, so I wrap the same block of updates in it and drop the manual open, commit and rollback. I leave the statements and their order alone.

I still need to check what SharedTransaction.Run does. It should open the connection, set DB.Transaction so ExecuteCommand enlists in it, commit on success, and roll back and rethrow on failure. If it swallows exceptions or doesn't attach the transaction to DB, callers would see different behaviour. The lambda ignores conn and keeps using DB. A test should make one update fail partway through and confirm that the earlier tables keep their original WareHouse values and that the exception still reaches the caller.